The education-level combo (HojNivEst) on the THojVid form does not keep two-digit options. The list includes entries up to "13" ("Doctorado Completo"), but picking any level from 10 upward does not stick: after a round trip, a validation or a reload from the database, the combo shows the wrong level or loses it. Users need every level in the list to display, validate, save and reload as the option they chose. Single-digit levels must keep working as they do now.

Every place that turns A2480HojNivEst into text formats it with StringUtil.Str or StringUtil.NToC at a width of 1 digit. This covers setting cmbHojNivEst.CurrentValue after reading the posted value, the getValidValue check run when the combo has items, the AssignAttri calls that push the value to the client, and the HTML rendering in gx_combobox_ctrl1. Values 0 to 9 fit in that width. The combo also offers "13" and probably the other values from 10 up, and those cannot be written in one digit. The formatted text then matches no item key. getValidValue probably falls back to some other item, and the code parses that fallback back into A2480HojNivEst, so the chosen level gets overwritten. The root cause is a display width that is too small for the attribute's value range, not the combo items themselves.

The simplest fix that matches the code's own conventions is to widen the format to 2 digits everywhere this attribute is turned into text. The neighbouring A2482HojLibDis already uses NToC with width 2, 0 decimals, so that is the established pattern for a two-digit short. I could strip the formatting and use a plain integer-to-string conversion in a few places. That would leave this attribute inconsistent with its own other conversions, and a stale width could survive in one path. So the width has to change together in this file's reads, its combo validation and its client assignments. It also has to change in the other places that format this attribute: the load-from-cursor assignments (T007O3, T007O7), the initialization to 0, the cgiGet read, the combo setup next to the addItem list, and the HTML render. Missing any one of these brings the bug back on that path.

One edge case needs a look. At width 2, single-digit values probably come out padded with a leading space. Some assignments wrap the result in StringUtil.Trim, but the direct CurrentValue assignments and several AssignAttri calls do not. Before this, single digits had no padding, so I still need to check that the combo and the client side match " 5" against "5", or at least compare numerically.

A test should select level 13 and another two-digit level, then save and reload the record, and check that the combo still shows the same option. It should run the same round trip for one single-digit level and for the empty/zero value, to confirm the wider format does not break them.